The splash screen hardcodes how many bouncing cubes it draws (five) and how many loading tips it cycles through (four). If someone edits the Cubes or Tips arrays, the screen either skips entries, draws past the array, or crashes. The counts should follow the arrays.

The paint code loops exactly five times to animate the cubes, and picks a tip with Math.Min(3, (int)(ratio * 4)). Both literals duplicate the sizes of the Cubes and Tips arrays. If Cubes gets shorter than five, indexing it inside the loop probably throws. If it gets longer, the extra cubes are never drawn. The tip selection has the same problem: with fewer than four tips it can index out of range, and with more, the later ones never appear. I'll drive the loop from Cubes.Length and compute the tip index as the lesser of Tips.Length - 1 and ratio times Tips.Length.

The clamp still matters, because when ratio reaches 1.0 the product equals the length and would overrun. Negative ratios are probably not possible, but I should check how ratio is computed. The per-cube phase offset of i * 0.75 and the fixed layout positions stay as they are. I should also check whether cube x positions assume five fit within W.

A test should confirm that, across ratio values from 0 to 1, the tip index covers every entry once and never goes out of bounds. It should also confirm that changing the array sizes doesn't throw during paint.